The spinning enemies keep their tweens in fields named tween1 and tween2. Those names say nothing about which tween is the endless rotation and which is the path movement, so anyone reading the start and teardown code in Cuato has to trace back to where each one is created. Give them names that say what they drive, and name the rotation tween in Chuy the same way.

In Cuato, StartPath creates two tweens. The first is an endless incremental 360° rotation on z via DORotate. The second is a DOLocalPath that yoyos along the given points. Both are restarted at the end of StartPath and both are killed with completion in OnDisable. Because the fields are numbered, the Restart and Kill calls give no hint which tween is which, and a slip like killing the wrong one would be easy to miss. I'll rename them tweenSpin and tweenPath. These names match what each tween does, and they read better than something keyed to the DOTween method that created them.

This is only a rename. Behaviour should not change, so the tweens, their options and the reset of rotation in OnDisable stay as they are. Chuy has its own tween1 for the same kind of spin, created once when isInit is set, so I'll rename it to tweenSpin for consistency. Both fields are private by default, so other classes can't reach them. I'll search the project to be sure no other code depends on the old names. A test only needs to confirm that the scripts compile and that spin and path still start and stop as before.